In the Options dialog, the settings table is pinned to a fixed height. Depending on row sizing and font/DPI scaling, rows can be clipped at the bottom or leave empty space. The table should instead take exactly the height its rows need, so every option stays visible.

Right now the TableLayoutPanel in frmOptions is docked to the top with a hard-coded Height of 290 inside a 330-high client area. It is filled from the rows array of label/control pairs: alignment, vertical alignment, font, border, shadow, blur, frame rate, text encoding and muxer time shift. The panel's height ignores how tall those rows actually are. With larger fonts or DPI scaling, the last rows such as Muxer time shift can fall outside the panel. At other sizes there is a gap. Setting AutoSize to True lets the panel grow to fit its content, and that is simpler than tuning the 290 by hand every time a row is added.

Dock Top still works with AutoSize, because the width follows the form and the height follows the rows. The ClientSize of 360 by 330 stays fixed. So I still need to check that whatever sits below the table, probably the OK/Cancel buttons, doesn't overlap it. If it does, the form size may also need to follow the table. A quick check at 100% and 150% scaling should show all nine rows fully visible.